The DAL extension classes for barcode IQC level rules declare their own LoadAll, which hides the generated base model's LoadAll. Building them produces member-hiding warnings, and they carry unused and fully qualified namespace imports. The build output should be clean, without any change to what the queries return.

WmBarcodeIQCLevelRuleEx derives from the generic WmBarcodeIQCLevelRule base, which is probably the generated model type that already exposes a LoadAll. The Ex class defines its own public LoadAll returning WmBarcodeIQCLevelRuleEx[]. It uses custom SQL that orders by stampID ascending and StartMeter descending. Because the signatures match, the compiler warns that the member hides an inherited one. I mark it with new to make the hiding intentional. I don't switch to override because the base method is probably not virtual, and overriding would also change dispatch for callers that hold the base type. With new, a caller that goes through the base reference still gets the base query. That is worth a look at call sites.

I also drop the unused imports of ga.framework, ga.gaorm and ga.dbaccess, and the fully qualified zaltetro.model.mes prefix on the base type. The base name should still resolve some other way, and I need to confirm that. The same pattern applies to the sibling Ex classes: BoOrderRegionEx, WmBarcodeIQCLevelRuleSettingEx, CustomerEx, WarehouseEx and the others. A test should check that LoadAll still returns rules in the same stamp/StartMeter order.